In VectorStore, the search path and IsEmptyAsync each repeat the same code to take the per-workspace lock and read the store file. This guards against reading a file that a writer has truncated halfway, which would look like an empty store. The duplication makes it easy for a future read path to skip the lock. I want one shared locked-read path, with no change in behaviour.

The search method and IsEmptyAsync both fetch the SemaphoreSlim from LockFor(ws), wait on it, call LoadAsync(ws) inside try, and release in finally. The lock is there because the writer truncates the file before writing it. A reader without the lock could parse a partial file and conclude there are no vectors. The comment that explains this sits only in the search method. I'll add one private helper that takes ws and an optional CancellationToken, waits on the gate with that token, loads the store, and releases the gate in finally. The explanation moves into its doc comment so it isn't lost.

Search will pass its ct through. IsEmptyAsync has no token and will use the default, the same as its current untokened WaitAsync. The cancellation point stays before the gate is acquired, so a cancelled wait still never releases a gate it didn't take. Other read paths in the file probably deserve a look for unlocked LoadAsync calls. A test can run a write alongside search or IsEmptyAsync and assert the reader never sees an empty store when the file was non-empty. It should also check that a pre-cancelled token throws without disturbing the semaphore count.